Creating a tutorial without a video upload currently stores the server's absolute directory path in tutorial_video. That leaks a filesystem path and gives clients a bogus video URL. A tutorial created with no video should have no video value stored.

In the tutorial create method, videoPath starts out as the absolute server directory, built from Directory.GetCurrentDirectory(), "wwwroot" and "Tutorial_Videos". It serves as the save location and becomes "/Tutorial_Videos/" plus the file name only when tutorial.tutorial_video is non-null with a length greater than 0. Otherwise the directory string stays in place and is later stored as tutorial_video. The existing comment even admits this. The simplest fix is an else branch that sets videoPath to null when no usable file is present. I prefer that to moving the directory into its own variable because it leaves the save logic untouched. I'll also rewrite the comment.

An empty upload of length 0 falls into the same branch, so it also gets null. The tests should create a tutorial with no video and check that GetTutorial returns it with tutorial_video null. The existing test that creates a tutorial with an mp4 should still pass its relative-URL pattern check.